In the Hot_Project setup code, the "Anim" child of mGameObject is held in a throwaway local named gameObject2, used once only to fetch its UTweenPosition. The unclear name adds noise. Assigning uTweenPositionRightLower directly from the lookup makes the setup easier to read, with behaviour unchanged.

The setup method looks up the "Anim" child with GameObjectUtil.FindChild and stores it in a local called gameObject2. The next statement reads UTweenPosition from it into uTweenPositionRightLower. The local is probably not used anywhere else in the method, though I still need to check the rest of the body before dropping it. The name says nothing about what the object is, and it reads like a leftover. I will chain the GetComponent call onto the FindChild result. Giving the local a clearer name would also work, but with a single use a variable adds nothing.

Behaviour stays the same. The lookup order is unchanged, and so is what happens when "Anim" is missing: the call on a null result fails in both forms. Nothing else in the file needs to change. The listener wiring that follows is untouched. A test only has to confirm that uTweenPositionRightLower is still the UTweenPosition on the "Anim" child once setup has run.